The document management edit form (DocumentosGestionModiForm) does not build as the project is now set up. Its references to the shared data layer, used for the duplicate-file check and for saving, no longer resolve under the short name `Datos`. The form should compile again and keep working exactly as before: the duplicate check blocks saving a record whose file is already used, and Guardar stores the record.

The form reaches the data layer through the bare name `Datos`. Validacion builds a `Datos.GestorParametros` and, when there is a file path, adds `@Ruta` and calls `Datos.Select` on up_fx_DocumentosGestion_Select_CompruebaSiRepetido. Any row returned blocks the save. The Guardar click handler builds a `Datos.GestorEnlaces`. In this project that short name probably no longer binds to the shared library's `Recursos.Comun.Datos`, either because no project-wide import covers it or because another `Datos` is now in scope, so the form fails to compile.

I could add `Imports Recursos.Comun` at the top of the file, as EditorSeguridadForm does. A file-wide import, though, pulls every name in that namespace into the form and could make other short names ambiguous. Other forms in this project, such as ConvocatoriasCursosHorariosModiForm, and the ComunFG helper write `Recursos.Comun.Datos` out in full, so I will do the same. Each use becomes explicit and I am not relying on how imports resolve.

Nothing about the behaviour should change. The duplicate check still runs only when there is a file path, and it still passes the current Id only on an edit, not on a new record with Id 0. I still need to look through the rest of the file for any other unqualified `Datos` use and qualify it too. The check afterwards is that the project builds. After that, saving a record whose file matches an existing one must be refused, and a new record with a unique file must save.